Several receptacle type names used by the receptacle target selection and the older till code are separate kinds in CMReceptacleType, so they never match the receptacles they actually mean. Any, Bank, Drawer, VirtualBank, VirtualCCSource and Workstation each have their own value. W points at Workstation and TO at Till, both wrong. Each of these names should resolve to the real receptacle kind it means, so comparisons, switches and parsing treat them the same as that kind.

Today CMReceptacleType gives Any, Bank, Drawer, VirtualBank, VirtualCCSource and Workstation their own numbers (1, 3, 16, 28, 29, 31). W is defined as Workstation and TO as Till. So any code that checks for Till, ServerBank, BankDeposit, Safe or PettyCash misses a receptacle typed with one of these older names. The meanings come from how the target selection and the till code use them. Any stands for every type, the way Invalid does there. Drawer and W are the till, since their empty lists clear the till assignments just as Till's does. VirtualBank keeps its start amount at close, as Drawer does, and TO is read offline when server banks are allowed offline, so they are the server bank. Bank is the cash-only bank deposit, matched on its deposit class. Workstation and VirtualCCSource are the two kinds left over for the safe and petty cash destinations.

I could keep the separate values and add mapping code wherever they are compared, but that spreads the mapping around and is easy to miss in a new switch. Making them enum aliases, like the existing CM_TILL or PETTY_CASH, puts the meaning in one place. I'll add a comment giving the reasons, because the pairings are not obvious. The cost is that the numbers 1, 3, 16, 28, 29 and 31 no longer have a name. I still need to check whether any stored data, casts or switch statements use those numbers. A switch with separate cases for, say, Drawer and Till will now fail to compile as a duplicate case, and those places must be merged. Tests should check that parsing each of these names gives the intended kind, and that TO equals ServerBank and W equals Till.